The base `GetSettingType` in the feature-settings class returns a bare 0 instead of a named `FeatureSettingType` value. It should return the enum's invalid member so the "no specific kind" result is clear to readers and to callers comparing against the enum. `IsDocumentSettings` and `IsStyleSettings` should read cleanly.

Right now the virtual `GetSettingType` returns the literal 0, which C# quietly turns into a `FeatureSettingType`. The doc comment also says "Returns 0", so anyone reading it has to know which member sits at zero. Subclasses override this so that `Styles` and `GetNativeSetting` pick their own kind, so the base value is really a sentinel. It should be spelled out as `FeatureSettingType.Invalid`. I'm assuming `Invalid` is the member with value 0, or at least the intended "none" value. If it isn't 0, the base result changes, so I need to check the enum definition, and any callers that compare against 0 or cast the result, before relying on this.

While I'm here, `IsDocumentSettings` and `IsStyleSettings` each store a bool in a temporary and then return it. I'll return the null check on `style` directly. Behavior stays the same, and the `U1` marshal attributes stay. A test should confirm that a base instance reports `Invalid`, and that exactly one of the two predicates is true depending on whether `style` is null.